Several test classes each build their own "inactive marker plus an activator that shows it" setup by hand. In the pickup test this is done with four inline lines. This duplication should collapse onto one shared helper, so every test builds the fixture the same way and a change to it happens in one place.

The sound-source insertion test builds its fixture by hand. It makes a "Door" object and deactivates it. It then makes an "OnInserted" object with a GameObjectActivator whose Objects holds the door, and passes that object as `_onSoundSourceInserted`. The same pattern appears in dialog, sound-zone and progress tests. The helper `CombatTests.Shows(out marker, name)` already exists for this, and it is being reworked to build on the trigger-system helpers with ToggleType.OneEnable. So I can replace the block with `CombatTests.Shows(out door, "Door")` and keep the returned object as `onInserted`.

I'm not writing a new local helper in this file, because that would bring back the duplication. One difference matters: the hand-built activator never set a State, and the shared helper explicitly uses OneEnable. Inserting the source should only ever enable the door once, so this fits. I should check that nothing later relies on the activator's object name "OnInserted", since the helper names its objects itself. The test should still prove the door starts inactive and becomes active after insertion.